Quests sometimes don't work once the player has sailed around. A new destination can land on an ocean cell that is still loaded, so the quest or kraken piece never appears there. Also, after a bottle has been collected, a quest piece that comes back from the pool has no working bottle, so the chain of quests breaks. Every new destination should fall beyond the loaded cells and get the right piece when the player sails to it. A reused quest piece's bottle should hand out a quest again.

Right now the world test that checks quest pieces cheats. It writes `quests.destenation` directly as (400, 0, 0), teleports the player there and runs one frame. That only shows a piece is placed on a far, untouched cell. It never calls `MakeQuest`, and it never has neighbouring cells already in `chunkMap1`. With `MinDistance` 80 and `MaxDistance` 200, a new destination can fall on a cell the streamer has already filled. The quest or boss piece then probably never replaces the plain ocean piece. The player reaches the marker and finds nothing.

The second problem is the bottle. The quest piece holds a `bottle` child that `spawnBottle` shows. The actual giver is a separate `message` child with its own trigger sphere and `giveQuest`, and `giveQuest` destroys its own object on touch. Pieces are pooled, so the next time that copy is handed out, the bottle has nothing left that can start a quest. The current test even asserts `message == null`, which bakes the one-shot behaviour in.

On distances, I'm widening the range rather than teaching `MakeQuest` to probe `chunkMap1` and retry. A retry loop would tie quest logic to the streamer's internals. Moving `MinDistance` to 160 and `MaxDistance` to 240 keeps every offset outside the loaded ring around the player. The direction test's allowed axis offsets become 0, 160 and 200 instead of 0, 80, 120 and 160. I still need to check that this holds when cells on one side linger after the player sails away. On the bottle, I'm folding the giver into the bottle itself: the sphere and `giveQuest` go on `bottle`, and `giveQuest` deactivates the object instead of destroying it. That way `spawnBottle` can show it again on the piece's next use. Keeping a separate child and reactivating it too would be an extra moving part for no gain.

The world test should reproduce the bad case. The player sails in diagonally from the north-east, frame by frame, so cells on that side stay loaded, then `Host.Run(0.2f)` lets things settle. After that, 40 calls to `MakeQuest` must each give a destination not in `chunkMap1`. The player then sails to it in 20 steps rather than teleporting, so streaming happens the way it does in play. The piece at the destination must be `kraken(Clone)` or `Quest(Clone)` depending on `IsBoss`. `PieceAt` is needed by both test classes, so it moves to the `GameTest` base.

The quest test should follow the pooling round trip. It collects the bottle through `spawnBottle.bottle` on the piece at the first destination and expects the bottle to be inactive, the map canvas enabled and the quest sound spawned. It then sends the player far enough away, opposite the next destination, that the piece goes back to its pool. Reaching the next destination must hand out the very same piece object. Touching its bottle must start a fresh quest: the player lands on `startPoint` and the destination changes.

Separately, the kraken's tentacles drift toward the origin during their 2 s start wait, because `StartPoint` is still zero while the leash is measured. `tentacleControler` should take `StartPoint` where it is placed before waiting. The kraken test can pin the tentacles near their scene-placed local positions.